The translation tool's "choose language file" step is scripted twice in the tests, and the two copies differ. ControllerTests has a private helper that waits a while before closing an unexpected dialog. FormTests has its own inline timer that gives up on the first dialog it sees. Both should use one shared, consistent way to pick a language file, so the tests behave the same and any fix is made in one place.

ControllerTests has a private shared helper, PickLanguageFile. It starts a 100 ms timer and then clicks tool.Button1. While the open dialog runs its own loop, the timer looks for a visible form whose type is named "DialogForm". Inside it, the timer needs a plain ComboBox with empty text and a button labelled "Open". If they are missing, it counts ticks and closes the dialog only after 50 ticks. FormTests repeats nearly the same timer inline, but it stops the timer on the first tick that finds a dialog and closes that dialog at once if the controls aren't there yet. That makes it the more fragile copy, because the dialog can be visible before its controls are laid out.

I'm moving the ControllerTests version, tick tolerance included, into the shared Program module as a public Sub. Both test classes will call it as Program.PickLanguageFile. That removes the private copy and the inline block, whose comment about the dialog loop moves into the helper's summary. I considered keeping the FormTests variant, but its immediate close is exactly the behaviour I don't want shared. The helper still disposes the timer after Button1's click returns. The existing tests already cover it. The FormTests check compares the loaded English.lang to ChineseH.lang, and one ControllerTests flow expects the grid to show "油压低" after loading. Those should pass unchanged, now without the early-close race in FormTests.